Two small faults in the Media Center UI host need fixing. Calling Uninitialize before Launch has ever run crashes with a NullReferenceException. The displayed version string gets a stray NUL character when the build number is zero. Uninitialize should work at any time, and a zero build should give a plain "major.minor" string.

The keystroke parser is only created in Launch, but the uninitialize path always calls `_keystrokeParser.Dispose()`. A host that is torn down without ever launching therefore throws. I'll dispose the parser only when it exists. I prefer this to creating the parser earlier, because a parser that was never needed shouldn't exist just so it can be disposed. Uninitialize() itself still runs first, as it does now.

The version getter formats a Char built from `96 + Build`, so build 1 gives "a" and build 2 gives "b". For build 0 it casts 0 to Char, and that puts a NUL character into the string. The fix is to choose between an empty string and the letter before formatting, rather than always passing a Char. I'm leaving builds above 26 as they are, which still map past 'z'.

Tests should check three things. Version 1.2 with build 0 formats as exactly "1.2". Build 1 formats as "1.2a". Uninitialize without a prior Launch doesn't throw.